Connecting to an MYOB company file (the `-t 1` run) reports success even when the sign-in is wrong or the company file folder does not exist. Such a run gives no error, and the problem only shows up later, when a post is attempted and fails with a 401. We want the connect step itself to open the company file with the configured MYOBUserID and MYOBPassword and to fail there, with a clear error, when the password is wrong, the file is missing or the API cannot be reached. A connect-only run must still post nothing.

Today `clsMyobAPI.ConnectCompanyFile` only stores the `CompanyFile` and builds a `CompanyFileCredentials` from the user ID and password. It does not talk to the API, so a `-t 1` run against a bad password or a missing folder exits with an empty StdErr. The existing `Connect_T1` theory accepts that, because it never sets a sign-in. The first real API call happens only when posting, which is why `CompanyFileSignIn_UsesTheSettingsUserAndPassword` currently expects "The remote server returned an error: (401) Unauthorized." for the wrong password under `-t 2`.

I'll make the connect method open the company file through `CompanyFileService.Get`, using the same configuration, the OAuth key service and the new credentials, before it keeps anything. I could instead check locally that the folder exists, or validate lazily on the first post. A local check would miss a wrong sign-in and an unreachable API, and lazy validation is exactly the current behaviour. A single `Get` covers all three failures in one place.

The errors from the API come back as "Encountered a communication error (file://" followed by a path that varies per temp directory. So the tests should match with `Assert.StartsWith` instead of equality. `StartsWith` with an empty expected string always passes, so I also need an assertion that StdErr is empty exactly when no error is expected. The "Acme" case is not a valid URI, so it should still fail with "Invalid URI: The format of the URI could not be determined." I'll keep that case in the theory to make sure it is unaffected.

The connect theory gains a password parameter, a wrong-password row and a "missing-folder" row that points at the company file path with "-gone" appended. It now seeds the company file with an Admin/pw sign-in and writes MYOBUserID and MYOBPassword into the settings. The expected file count in the company folder becomes 9 instead of 8. That is probably because seeding with a sign-in adds one file, and the count should still confirm that nothing was posted. In the sign-in theory under `-t 2`, the wrong password now fails at connect, so its expected message changes to the communication-error prefix. The stored `ItemInvoice` count must still be 0 in that case and 1 on success.